The offensive team on a recorded play is stored under the name DisplayTeamID, which is misleading, and OffensiveTeamID only exists as a read-only alias of it. The stored property itself should be named OffensiveTeamID, so every writer and reader uses the one name that describes what it holds.

Right now PlayData serializes DisplayTeamID as ProtoMember(2), documented as "The id of the team on offense." A separate read-only OffensiveTeamID property just returns DisplayTeamID. That leaves two names for one value, and writers have to use the vague one, because the alias has no setter. I'll rename the stored property to OffensiveTeamID and delete the alias. I keep it on ProtoMember(2) so that saved leagues still load, since protobuf matches fields by tag number and not by name. Keeping DisplayTeamID as a shim would only keep the confusion alive.

Every place that sets or reads DisplayTeamID has to move to the new name. That includes the PlayData initializers in GameFlow, KickPlay, the guard in UpdatePlayCallingStats, and the simulation, home and console tests. I'll search the rest of the project for any other uses. The existing tests that check the offensive team is home or away, and that split user plays by offensive team, should keep passing. It would also help to have a test that a league saved earlier still loads with the same offensive team IDs.